The test run only redirects the per-user config folder to a temporary location. Some of the program's data, probably the newer settings, lives under the user's data folder, so tests could read or overwrite a developer's real files. Every per-user folder the tests touch should be isolated.

Right now the TestSupport module creates a fresh folder under the temp path named "nbt-tests-" plus a GUID. It points XDG_CONFIG_HOME at a "config" subfolder and returns the folder. The summary lists options, storage and registry as the redirected folders. Anything the code resolves through XDG_DATA_HOME is not covered, so it would land in the real user data directory. That probably includes the settings I'm working on. Parallelization is already disabled, so setting a process-wide environment variable once is acceptable. I'll point XDG_DATA_HOME at a "data" sibling in the same temp folder. That keeps one cleanup root and matches the existing pattern. Special-casing each consumer would be worse.

I still need to check how the code that resolves the data folder behaves on Windows, where these variables may be ignored. It probably has to honour XDG_DATA_HOME there too for the isolation to hold. I'll also extend the summary to mention settings. A test should check that settings written during a run end up under the temp folder's "data" subfolder and not in the real profile.